When the game asks the AdinCube provider to show an interstitial, continue or reward ad that has not finished loading, nothing useful comes back. The caller never learns the ad is unavailable and can wait forever. The request should be reported unavailable straight away, so the game can carry on.

In the ad request handler, the interstitial case logs the current token, then replaces tokenInterstitial and currentParams and calls Show. The continue and reward cases do the same with tokenReward, currentParams and hasReward. Neither case checks whether AdinCube has an ad ready. If nothing is loaded, the shown and hidden events probably never fire, so the request token sits waiting and the stored token now points at a request that will never complete.

I will check AdinCube.Interstitial.IsReady() and AdinCube.Rewarded.IsReady() before touching any state. If the ad is not ready, I call adUnavailableDelegate(requestToken) and break. Checking first keeps the tokens of an earlier request intact, so its late callbacks still match. AdManager elsewhere now tolerates null tokens and unavailable providers at preload. The manager tests now cover ads shown before they load being reported unavailable. Those tests use a fake provider, so the AdinCube path needs a manual check.